The test Level builds balloon prefabs with health, speed and child links, but their Material fields are empty and the cookie balloon has no pop behaviour. Tests can't check which skin a balloon shows or the cookie balloon's pop effect. Prefabs should carry distinct materials and a working cookie balloon.

Right now the loop over the kinds wires each Bloon_Health_Move with its flags, and a second loop sets the child prefab references (pinkBloon, blackBloon and the rest). Every Material-typed field on Bloon_Health_Move stays null. The new balloon tests identify a skin by the material's name (zebraSkin, ceramicDamage0 and so on), so they need those fields filled with distinguishable materials. The cookie prefab also lacks its CookieBloonFunctions component and poppingEffect.

I don't want to list every material field by hand, because that would drift whenever a field is added. So I reflect over the public fields of type Material and create one Material per field, named after the field, on the red balloon. Then I copy those same instances to every other balloon inside the existing loop, so all prefabs share one set. Red gets a redundant self-copy, which is harmless. CookieBloonFunctions goes on through Add, the helper that fills fields the way the Inspector would, using popEffect. Tests should confirm the displayed material name for each kind and damage stage.